Several places still cast the result of instantiating a prefab to GameObject even though the template is already typed as one. The cast is noise. The same goes for null-then-assign pairs. The code should read cleanly without these redundant steps, and behaviour should stay exactly the same.

When a stage matches its stageID, the tutorial stage loader creates a copy of the template and casts the result with (GameObject). CreateRoot does the same with the prefab it loads through Resources.Load<GameObject>. In both places the template is already a GameObject, and the generic Instantiate overload returns that same type, so the cast does nothing. Removing it keeps the call identical and makes the type flow easier to read. I could switch to the non-generic Object overload, but that would bring the cast back.

Nothing else about these paths changes. The clone still takes the template's name. The TutorialStage component is still looked up on the clone, and the GoNextStage handler is still attached. In the shop button loop I am also folding the separate null declaration into its assignment from NGUITools.AddChild. Other files probably need the same cleanup and are worth checking. No test is needed beyond confirming that the project compiles and that tutorial stages and layout roots still spawn under their template names.